The local variable that holds the toxic acid liquid tile definition is named `toxicAlaadTile`. That name doesn't match the "toxicacid" liquid it describes, so it reads as a typo and is confusing. Rename it so the name plainly matches the liquid and the block reads consistently.

The method builds a CustomLiquidTileInfo with SpawnAmount 0, LiquidId "toxicacid", MaxFloodFill 48 and SicknessPerSecond 0. It registers that object with LiquidTileRegistry.Register under "toxicacid", then passes it to LiquidVisuals.UseMagmaArt along with the acid texture resource path. All three uses point at a local called toxicAlaadTile. "Alaad" has no clear meaning next to the "toxicacid" id, so I'm renaming the local to toxicAcidTile to match the id and the surrounding comment about acid pools.

This is a purely local rename. The variable is declared and used only inside this block, so the declaration, the Register call and the UseMagmaArt call are all I need to touch. The string ids, the texture path and every field value stay exactly as they are. Behaviour doesn't change, so no new test is needed. The existing build and any registration checks for "toxicacid" should keep passing unchanged.